The loop that disables trigger rules by name still switches on the old rule type values. Rule types are now classified differently, so this code must match the current categories. Otherwise triggers are probably not found and disabled by name.

The switch over `rule.Rule.RuleType` in the loop over `_ruleActionMap.Values` has two cases. The `Instrumentation` case, which also catches unknown types, leaves rules alone. The `Trigger` case skips anything that is not a `TriggerRule` and otherwise goes on to match by name. The rule model now appears to use `None` and `Assessment` in place of those values. That fits the neighbouring `DataPointerType.This` to `ThisObject` rename and the dropped usings. I plan to map the cases directly: `None` takes over as the no-op case, and the default still falls into it. `Assessment` takes the trigger path. I keep the `is TriggerRule` guard rather than assuming every assessment rule is a trigger, because assessment probably also covers non-trigger rules that have no name to disable.

The comments need updating so they describe the new categories. A test should check three things: a `TriggerRule` under `Assessment` is still disabled by name, a non-trigger assessment rule is skipped, and `None` or unrecognised types are left untouched.